Paging in the selection panel's table view breaks after a table has been loaded. Changing the page number fails because the data adapter's connection has already been disposed. When a page does load, the grid and the navigator stop showing the same rows. Paging should keep working for repeated page changes, with grid and navigator kept in step.

In NumericUpDown1_ValueChanged I call adap.Fill(ds0) on the shared adapter. The loaders dispose the connection that adap.SelectCommand holds, and Npgsql does not reopen a disposed connection, so the fill fails. I could try to stop the loaders from disposing it, but that ties this handler to how they behave. It is simpler to give SelectCommand a new NpgsqlConnection built from txthidecnn.Text right before the fill. The adapter then opens and closes it itself. Later in the handler I fill "CustomTable" with index and rows and bind ds.Tables(0) straight to the grid. That leaves bn1 on whatever BindingSource it had from the earlier load.

To fix the binding, I create one new BindingSource over the page table, assign it to bn1, and make it the grid's DataSource. That matches the state Load_data_tab leaves behind. I keep setrownumber and con.Close as they are. A test should change pages more than once and check that the grid rows and the navigator position agree each time. The tests may also need to clear any BindingSource kept in the settings, because Settings.Save cannot serialise it.